ExifLib is only a stub. ExifReader throws NotImplementedException for every call, so no picture yields its camera tags or thumbnail, and post HTML cannot be built from real photos. EXIF reading needs to work for both byte orders, and failures on non-EXIF files should carry a readable reason.

Right now this file holds all of ExifLib as one-line stubs. Exif is a bare tag dictionary. ExifLibException has no message constructor. ExifReader's constructor, GetJpegThumbnailBytes, GetTagValue and GetMakerNotes all throw NotImplementedException, so every caller fails. I am writing a real ExifReader in its own file that parses the APP1 segment and its IFDs. It reuses GetUInt16 and GetUInt32 from ExifMetaData, made internal static there, instead of writing a second set of byte-order helpers. That leaves only Exif and ExifLibException in this file. I give both doc comments, and System.IO is no longer needed here.

The reader has to report "Not a JPEG file", "No EXIF block", "Unexpected end of file" or an unknown byte order. For that, ExifLibException needs a message constructor. Tests should use exiftool-made little- and big-endian files to check the formatted tags, the thumbnail size and the post HTML. The no-EXIF picture probably needs a look too.